The e-lesson link page is hard to read because its toolbar fields have cryptic one-letter-suffix names. It is not obvious which one is the Notes button and which is the PDF button. The video ID extraction also stores a regex match in a variable whose name suggests it holds the regex itself. Sibling pages have the same kind of vague names.

I want these names to say plainly what each thing is, so the Notes/PDF toolbar logic and the ID extraction can be followed at a glance. The page must look and behave exactly as it does today.

The page keeps two toolbar items as fields, `toolbarItemp` and `toolbarItemn`, both created up front. In the constructor it takes the first link item with a non-empty `Link`. If that item has a `Description`, it sets up the "Notes" item with its icon, attaches `OpenNotes` and adds it. Otherwise, if the item has a `PDFID`, it does the same for the "PDF" item with `OpenPDF`. On selection, it finds the matching `ELessonLinkItem` by converting the dictionary key back to a `LinkID`. It removes both items and re-adds one, with Notes taking priority. It unsubscribes each handler before subscribing so that handlers don't stack. Separately, once the URI authority is in `validAuthorities`, the ID extraction runs `regexExtractId.Match` and returns `Groups[1].Value` on success. That result lives in a local called `regRex`.

None of this is broken. The problem is that `p` and `n` carry the whole meaning of those fields, so every branch makes the reader check the text and icon to learn which button is which. `regRex` is misleading, because the value is a `Match` and not a `Regex`. A reader could easily mistake it for a second pattern object. I'll rename the fields to `toolbarItemPdf` and `toolbarItemNotes` and the local to `match`. These names describe the role and the type, and they fit the existing `OpenPDF`/`OpenNotes` handlers.

The code also invites a bigger cleanup. The Notes/PDF setup appears twice in this page and again in the video page, so a shared helper that picks and attaches the right button is tempting. The `!= null` checks before `Remove` are also redundant, since both fields are always initialized, and `string.IsNullOrEmpty` would tidy up the conditions. I'm deliberately not doing any of that here. A helper would change the structure of the event wiring. The constructor path uses a plain `+=` while the selection path uses `-=` then `+=`, and merging the two is exactly where a duplicated-handler regression could slip in. A pure rename keeps this step mechanical and easy to review. Restructuring can follow separately.

The main risk with a rename is missing an occurrence. Every read and write of the two fields has to change together: declaration, constructor branches, both `Remove` calls, both `-=`/`+=` pairs and both `Add` calls. Otherwise the build fails, or worse, a stale name ends up referring to something else. These fields are declared in code-behind. The XAML probably doesn't reference them by name, but I'll check for any `x:Name` or other references before relying on that. The explanatory comments about removing both buttons and unsubscribing first still read correctly with the new names.

The video page declares the same pair of fields with the same meaning, so I'll rename them there too to keep the two pages consistent. While I'm doing readability renames, a couple of other vague names elsewhere are worth fixing in the same spirit. `productArrayList` on the dashboard actually holds `MenuViewModel` entries and becomes `menuItems`. The single-letter `x` in the exercise question view holds the latest saved answer and becomes `latestAnswer`. Both are local to their files.

Since behaviour must not change, the useful checks pin down the observable UI and the extraction result. With a first link that has a description, only Notes appears. With only a PDF ID, only PDF appears. Switching selection between such items leaves exactly one button, and one tap opens exactly one page. ID extraction for a URL with an allowed authority still returns the first capture group. A clean build is the main guard that nothing was missed.